Once a player grips the sail rope in the Lorrenix ship game, no key lets them tie it off or let go of it. The hands should have keys: X (or B) releases the rope without tying, and F (or Y) ties it and releases it. Without these, a gripped rope cannot be left properly.

Right now the Lorrenix player is built from the game's player prefab with only LorrenixSwimmer added, for swimming, rescue and the crew's policies. Nothing reads a key to act on a held station, so gripping LorrenixSailRope with the mouse leaves the player stuck at the rope. I'm adding a small hand-input component to the player in the same place the swimmer is added, and updating the comment there to list X / B to let go and F / Y to tie. This keeps it beside the ship-game additions rather than touching the shared prefab. The rope's own tied state is probably what F sets, and that still needs checking.

The test should pin down both paths from the same rope. First, a grip by looking at the rope and holding the left mouse button must set CurrentStation to the rope with tied false. Then F must leave tied true and CurrentStation null. After waiting for the held keys to come up, a second grip followed by X must release the rope with tied still false. The wait matters so a lingering F press is not read during the second grip.